In the service item selection lists (FlowItemServiceInfoCollection), an item's unit price ignores units: when the price is stored for one unit but the item is sold in another, the list shows the stored figure as it is. The unit price, and the price including VAT, should be given in the item's own unit, converted by the item's unit ratio. Otherwise the prices offered when adding service items to an order are wrong.

The list reads the item's price and hands it on as PriceUnit and PriceUnitInclVAT without looking at which unit the price row belongs to. For an item whose price is kept in a different unit than its own, the figure is off by the ratio between the two. The existing sortiment test even pins the unconverted value: it expects 100 and 121 for s1, where the converted price in s1's unit is 50 and 60.5. I will correct that expectation rather than keep a number that only reflects the bug.

To pin the conversion down directly, I reuse the free-item test. Item y is created with unit 2, gets an ItemUnit row for unit 2 with ratio 4, and gets a price of 25 stored for unit 1 in the user's branch. The list must then show 100 as y's PriceUnit, so the price is multiplied by 4, not divided. The test keeps checking that y stays selectable, so the extra unit and price rows must not change selection or the stock-driven behaviour of x and the group.

The conversion belongs where the list loads its prices, probably in the stored procedure or the loader behind FlowItemServiceInfoCollection.Get. I still need to check that code, and whether other price lists read the same price rows and have the same fault. The cases to keep in mind are a price already in the item's unit, which must stay as it is (a ratio of 1, or no conversion), and an item with no ItemUnit row for the price's unit, which must not lose its price. The VAT-inclusive price has to be worked out from the converted price, which is why the s1 expectation changes both figures in step.